In the pause window's settings drawing code, the vertical spacing between the sound and music toggles sits in a float local named `i`. That name reads like a loop counter and hides what the value is. The value should have a name that says it is the row step, so the layout code is easier to read and adjust. On-screen behaviour must stay exactly the same.

In the pause window's drawing method, `offset` starts at 30% of `m_wndHeight` and `i` is set to 10% of it. In both the Chinese and the English branches, `offset` advances by `i*2` between the sound toggle and the music toggle. Naming this step `i` is misleading because C# readers expect `i` to be an integer loop index, and nothing here loops. I'm renaming it to `delta` because it is the vertical increment. I'm not moving the 0.1f factor into a field or constant, since it is only used locally and this is meant to be a readability fix, not a layout redesign.

The rename has to reach every use. There are the two `offset+=` lines in the language branches, plus any later use of `i` further down the method that I still need to check. If I miss one, the code won't compile, so a missed spot can't silently change the layout. I also need to confirm that no other local or field called `delta` already exists in this scope. Nothing about runtime behaviour changes. The toggles still write directly into `GameData.EnableSound` and `GameData.EnableMusic`. A visual check that both toggles still sit at the same positions in both languages is enough.